The migration packer's check-only mode still copies the built packages into the destination folder and writes Migration.xml there. A check run should only validate the source migrations and leave the destination untouched. Separately, the packer's temp folder should exist before processing starts.

Right now the packer reads the checkOnly argument, walks the source subfolders and builds packages in TempFolder. It then always calls CopyToDestination and serializes createdMigration into destinationRootFolder/Migration.xml. So a check-only run writes output just as a real pack does, which defeats the purpose of checking. I'll wrap the copy and the Migration.xml write in a !checkOnly branch. The ClearFolder(TempFolder) cleanup stays outside that branch so temp files are cleared in both modes. I'm not adding an early return, because the validation loop still has to run in full.

I'll also call EnsureDirectory(TempFolder) right after listing the source subfolders. That way the temp folder exists even on a fresh machine where <TMPDIR>/Migration is absent, and the later steps and ClearFolder can rely on it. A test should run Main with the check-only argument and assert that the destination stays empty, with no zips and no Migration.xml. A second test should run with the temp folder deleted beforehand and check that the run still completes.